The row brush array in the weather-city list item is sized with a hard-coded literal, while the row count lives in a separate constant whose comment asks that the two be kept in sync by hand. I want the brush array's size to follow the row count automatically, so adding a row can't leave them mismatched.

Right now the static setup allocates _rowBrush with a literal 2 and fills index 0 with black and index 1 with MediumBlue. Separately, _itemRowCount is 2, and its comment says it must match the size of _rowBrush and the cases in GetRowString. Nothing enforces the first of those. If someone bumps _itemRowCount to add a row and forgets the literal, code that indexes _rowBrush by row probably ends up out of bounds. The fix is to size the array from _itemRowCount. Then the comment can say the constant sizes _rowBrush, and the remaining manual sync is with the GetRowString cases and the per-row brush assignments.

The sibling item class that uses a single black brush has the same literal-size pattern, so I'm changing it the same way. Its _itemRowCount still needs a check that it is 1. Each new row still needs its own brush assignment. A test should check that _rowBrush.Length equals _itemRowCount and that every slot is non-null.